Speed-multiplier changes on speed masters, whether doubling, halving or resetting to zero, are built with an explicit opt-out of immediate sending. The intended behaviour is that these adjustments follow whatever default send behaviour level adjustments now have, without each caller having to spell it out.

Right now the controller builds its speed multiplier deltas with LevelAdjust.Absolute and passes sendImmediately: false. This happens in the branch that scales currentSpeedMultiplier (halving is visible in this file) and in the branch that resets speed masters to 0f. The result goes to TitanMasters.SetSpeedMultiplier along with the master id and Session.ClientId. The named argument pins these calls to one sending mode. That probably no longer matches how LevelAdjust is meant to be used, or the parameter is going away in the other files being changed.

I'll drop the named argument so both calls use LevelAdjust.Absolute's default. That keeps the controller from carrying its own opinion about when a delta goes out. I won't add a different flag value here. The values passed in stay the same: the float-cast multiplier and 0f. I still need to check that the default behaviour is what speed masters actually want, and to update any other callers of the removed parameter. A test should confirm that SetSpeedMultiplier gets the same absolute value for both the scaling and the reset paths.